The code that decides whether a corps combat replay records attacker and defender tactics uses crossed flag names. An attacker tactic in the results sets `defender_have_tactic`, and the checks below undo the swap. The saved output is correct, but the naming is a trap for anyone editing one half. Each flag should mean what its name says, with the recorded tactic fields unchanged.

Right now the loop over `results` sets `defender_have_tactic` when a result has a non-negative `attacker_tactic_order` and a non-empty `attacker_tactic_id`. It sets `attacker_have_tactic` in the mirrored case. Later, `defender_have_tactic` gates copying `myOriginalCorps` tactic data into `jvalue.attacker_tactic_id`/`attacker_tactic_order`, and `attacker_have_tactic` gates the `enemyOriginalCorps` data for the defender fields. The two swaps cancel out, so behavior is right. An existing comment warns that both places must change together, which shows how fragile this is.

I want to fix it at the source: assign each flag from its own side's fields and gate each block on the matching flag. Then the warning comment can go. The alternative is to keep the crossing and improve the comment, but that keeps a misleading name, so I won't do it. The end result must be identical. An attacker tactic in any result still fills the attacker fields from `myOriginalCorps`. A defender tactic still fills the defender fields from `enemyOriginalCorps`. Otherwise the fields get `string.Empty` and -1. A test should cover results with only attacker tactics, only defender tactics, both, and neither, and confirm the saved `jvalue` matches what the code produced before.